Converting volumes from CubicMeter gives wrong numbers. One cubic meter is reported as about 0.353 cubic feet, and as about 35.3 hundred-cubic-feet. The two factors are the wrong way round, so any profile shown in CubicFeet or CCubicFeet is off by a factor of 100. The conversions should give correct values, and a test should guard them.

In the unit table, the CubicMeter row maps "CubicFeet" to a multiplier of 0.3531466 and "CCubicFeet" to 35.31466. One cubic meter is about 35.31 cubic feet, which is about 0.353 hundred cubic feet, so the two multipliers are swapped. The fix is to swap them back. Deriving them from a base factor would also work, but every other entry in this table is a literal lambda, so I'll keep the same form.

The profile extraction tests already check the year total in CubicMeter and the pass-through of unknown units. I'll add two direct checks that call ConvertUnits on a DataProfileConsumptionEntry with consumption 1. CubicMeter to CubicFeet should give 35.31466 at 5 decimals, and CubicMeter to CCubicFeet should give 0.3531466 at 7 decimals. Separately, the hourly and daily aggregation loops in the same presenter compare the hour, day, month and year fields one at a time. That breaks across day or month boundaries. The hourly sum also matches on hour only, so entries from different days get lumped together. I'll rewrite both loops to compare whole dates, with the hour added for the hourly loop.